When the tool folder's path contains spaces, the dxdiag graphics driver check breaks: dxdiag gets a split output path and the log isn't written where it's expected. The process and log reader should also be released properly so the log file isn't left locked.

Right now DxDiag builds the dxdiag arguments as "/whql:on /t" followed by the bare Logfilepath, which is Path.Combine of ToolPath and "dxdiag.log". If ToolPath has a space, for example under Program Files, dxdiag treats the path as several arguments. The report then probably goes somewhere else or nowhere, File.Exists(Logfilepath) fails, and the driver version section is skipped. Quoting the path inside the format string is the smallest fix. I could build the argument some other way, but a single /t path only needs double quotes, and a path can't contain a quote character on Windows.

The Process and the StreamReader are also never disposed. The reader holds the log file open after reading, which can block a later run from rewriting or deleting it. Using declarations close both at the end of their scopes without changing the flow. A test should check that a ToolPath with spaces produces an argument string with the path quoted.